On Stonebridge's area map, a single click on a gate's marker does not make that gate Nav's destination. Pressing Nav afterwards does not walk the player through the chosen gate. One click on any marker, gate or NPC, should make it the goal, so the next Nav press heads there. A regression test should cover this.

In AreaMap, the click handler for the middle icons splits the object name on '|'. It uses str[2] only to decide whether the marker is a gate. For gates it just clears the left-list row selection. It never records the clicked marker's type and id as the destination, so m_iDestType and m_iDestNpcID keep whatever they held before, and Nav_Btn has nothing chosen to walk to. I will set both fields from str[2] and str[3] right after the split. That way gates and NPCs are covered alike, and the left-list path is left alone. The marker positions also need a look. I am placing them from the map template's gate and npc vectors scaled by nWorldTerrainScale once the texture loads, so the clicked object lines up with its real spot.

The test drives the ferryman to Stonebridge and dismisses the NPC panel at focus 2004. It then opens the minimap, clicks the gate marker "2|1002|12|3002" and presses Nav. It should pin down that the log shows "game <- 1015 b:1 i:3002", meaning the walk takes that gate with b:1, not the NPC transport with b:0.